In the player's pull state, the local variable that holds the physics body being pulled is named as if it were being pushed. Readers of the pull logic are misled, especially next to a push state. Name it for what it is, with no change in behaviour.

This is the pull state under Antioch.Base.PlayerStates. It fetches the body from Machine.Memory.PushPullPoint.GetPhysicsBody() and stores it in a local called pushed_body. It null-checks it, then applies a linear impulse of applied_force * 64 * Machine.Input.Stick.X at the body's position. The comments already say "the object we're pulling", so the name contradicts both the comments and the state's purpose. It was probably copied from a push counterpart. I'm renaming it pulled_body.

The rename is purely local. It covers the declaration, the null check, and the two uses in the ApplyLinearImpulse call: the receiver and the position argument. Every use sits in this method, so nothing outside it needs updating. I'll still search the method's later branches for any leftover pushed_body reference so it compiles. Behaviour doesn't change, so no new test is needed. The existing pull behaviour, impulse along the ground perpendicular and falling back to Grab otherwise, should act exactly as before.